The missile's target-search radius is hard-coded as a magic squared number in the traveling update, while the SEEKING_DIST constant meant for it goes unused. Tuning the seeking range should need only one value, and the documentation should describe what that value actually controls.

Right now UpdateTraveling starts closestDisSquared at 90000, the square of 300, and keeps the nearest ship within that bound. SEEKING_DIST is declared as 300.0f, but its doc comment admits the code doesn't read it. So anyone who edits the constant changes nothing, and the literal can drift away from it. I'll derive the initial bound from SEEKING_DIST * SEEKING_DIST so the comparison stays on squared distances and avoids a square root per ship. Since both values are 300, behaviour doesn't change, and the strict-or-not comparison against closestDisSquared is left as it is.

The constant's summary needs rewriting to say it is the distance, in render units, within which a traveling missile picks a target. The inline comment also has to stop quoting 90000. A test should pin down that a ship just inside SEEKING_DIST is acquired and one just outside is not. A second case should check that changing the constant moves that boundary.